Several main-form menu items still have designer default names like barButtonItem4 and barButtonItem18. The Port Station item's click handler is also named after Port Opr. Give these items and their handlers descriptive names so the menu code is readable and UI tests can target items by meaningful names.

Right now the "Download Vessel" button is barButtonItem4, and its handler barButtonItem4_ItemClick calls LiveService.uCustoms_eDownload.Vessel_Profile. barButtonItem18 has an empty handler, and I'm naming it NOCApplyEdit_Menu, which probably matches where it sits under its parent submenu. PortStation_MenuItem is wired to PortOpr_MenuItem_ItemClick, yet that handler calls Port_Station, so the name misleads. I'm renaming the items to VesselDownload_Menu and NOCApplyEdit_Menu and renaming each handler to match the item it serves, using the naming style the form already has. I'm not changing any behaviour.

A rename has to reach everything that refers to the old names. In the designer file that means the field declarations, the instantiations, the Items array, the property blocks, the Name strings and the ItemClick wiring. The resource keys for the vessel icon images are taken from the item name, so they probably need renaming in the .resx or the lookup will fail. The UI tests click "barButtonItem4" by name, so they need to use "VesselDownload_Menu", and the first should still download the three vessels.